The setters on SessionState (SetItem, SetWeight, SetLabel) name their single parameter "a". The name says nothing about what is passed in, and it reads poorly in IntelliSense and in code review. The parameters should get descriptive names that match the conventions used elsewhere in the codebase, with no change in behaviour.

SessionState has getter/setter pairs for item (StatusTile), weight (double) and label (string). Each setter takes a parameter called "a" and assigns it straight to the field. Nothing is wrong at runtime. The problem is that the name is opaque. I am renaming the parameter to "value", which is the name C# property setters use implicitly. That makes the methods read like the setters they are, and DatabaseItem's setters get the same cleanup, while other places with one-letter parameters, such as OptionsForm's constructor and SprocSettings2.Load, get descriptive names of their own ("controller" and "element"). I considered turning these into auto-properties. That would change the public surface and every call site, though, and this is meant to be a naming-only cleanup.

The methods are internal and C# parameter names are not part of the signature. The one catch is named arguments: a caller that writes "a:" would stop compiling. I should search for any such call sites, although there probably are none. No field is called "value", so the assignments need no "this." qualifier. The behaviour stays exactly the same. The existing tests, or simple round-trip checks that each setter's value comes back from its getter, should still pass.